Manual EBS holes, which have programmed detonators and no lead-in, are wrongly reported as misfires. The in-code comment says a hole without a lead-in is a manual EBS hole and is fine. Only unprogrammed EBS holes, or ones whose origin has a non-Ikon lead-in, should count as misfires.

The EBS branch of the misfire check returns true when ContainsUnProgrammedEBS() holds. It also returns true when OriginNode is null, when OriginNode.Leadin is null, or when the lead-in is not a SPUGIkonLeadin. The comment just above says that no lead-in means a manual EBS hole that is acceptable, so the null checks do the opposite of what is meant: every manual hole gets flagged. I'm turning those null checks into guards. Now only a present lead-in of the wrong type, or an unprogrammed detonator, makes a misfire. I'm keeping the unprogrammed check first and unconditional, so manual holes with an undefined time are still flagged. The comment inside the branch needs rewording to match.

A test should cover three cases. A manual EBS hole that is programmed is not a misfire. The same kind of hole with one init point set to EBS_UNDEF_TIME is a misfire. Holes on a logger's lead-in stay non-misfires. The logger lead-in is probably a SPUGIkonLeadin, but that still needs a look.